Many Ops test cases read the posted checks by building the path to the Output/Checks.json file under ShellSession.Folder by hand. That path logic is copied into every test. The tests should get posted check data from one shared place, so the location or format can change in a single spot.

Right now each test that checks posted totals calls File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json") and then runs string assertions on the JSON text. That is the only reason these files import System.IO. The same path expression is repeated in a dozen or more test classes. If the output folder or file name changes, or the checks come from somewhere else, every one of those tests would have to be edited. ShellSession already holds shared helpers like AssertAllSucceeded and Folder, so a PostedChecks helper belongs there too.

I'll add ShellSession.PostedChecks() to return the same text the tests read today. Each test switches to calling it, and the now-unused System.IO using is dropped. The one file that also imports System.Diagnostics keeps that import. Every assertion stays exactly as it is, including the Regex.Matches single-check cases, so the tests should keep passing unchanged. That is the main check. The helper probably still reads Output/Checks.json under Folder, and I need to confirm its behavior if the file is missing.